In direct mode, the Codex config writer puts a hard-coded base URL into the provider tables that differs from the fixed endpoint used by the CC Switch import and the rest of the tool. Codex should be pointed at the same endpoint whichever import path is used.

The rewrite routine builds one provider block and appends it under both `[model_providers.custom]` and `[model_providers.gallato]`. Inside that block, `base_url` is a string literal. Everything else, including the native import the tests check, takes its endpoint from the shared application constant. So the two paths can disagree, and today they do. The fix is to build `base_url` from `AppInfo.Endpoint` instead of keeping a second copy. Then any future change to the endpoint reaches the direct write without a separate edit.

Both tables reuse the same provider string, so one edit covers both. The CRLF/LF choice and the head and tail assembly stay as they are. The value is inserted between TOML quotes without escaping. That is fine as long as the endpoint constant holds no quote or backslash, which is worth confirming. A test should pin down that the rewritten config's `base_url` in both provider tables equals `AppInfo.Endpoint` exactly, for both CRLF and LF input.